The nurse desk code is hard to follow because of vague local names and a bare buff number. A progress-bar anchor is called `obj`, the patient who has just been served is `queue1`, one queue local is `_queue`, and the check that halves service time while the speed buff runs reads `GetBuff(2)`. A reader cannot tell what these mean without tracing other files. The same cleanup is going on in the people and building scripts. Please make this code say what it means, and keep gameplay exactly as it is.

Right now `Nurse` sets up one `RoundProgressbar` per desk and anchors it to `gate[i].positionArrays[0]`, which is held in a local called `obj`. In the update loop, `minVolume` is halved whenever `DataBuff.GetBuff(2).Duration > 0`. When a desk's wait finishes, the code takes the front person off the queue into `queue1`, calls `Expression` and `NextPathfinding` on them, and then `SubWaitNum`. The enqueue method copies `gate[index]` into `_queue` and adds the person only if the queue is not full. None of this is wrong. The problem is that the names carry no meaning, and buff 2 is a magic number. The same number also appears in `People.Update` for the walk-speed doubling.

I'll rename the locals to `frontSpot`, `servedPeople` and `queue`, and replace the literal 2 with `(int)MySys.BuffType.Baoxiaosu`. That is also the form `People` will use, so both places refer to the same buff by name and cannot drift apart. I'm casting the enum at the call site and not changing `GetBuff`'s signature. Changing the signature would reach into the data layer and every caller, and that is more than a naming pass needs.

There are two edge cases to check. First, the enum member has to have the integer value 2, or the halving quietly stops working. Second, in the enqueue method the local `queue` could hide a class field of the same name if one exists. I need to check that, and also check that it cannot be mixed up with the `queue` local in the update loop. A test should confirm that service time is still halved while that buff has a duration above zero, that served patients still leave and lower the wait count, and that a full desk still rejects newcomers.